On the level-select screen, level buttons with a medal image ignore arrow-key scrolling. After the player scrolls left, the medal should disappear, and scrolling right should bring it back. That keeps the medal in step with the rest of the scrolled list. The button tests should cover this behaviour.

The button test builds a level-select button with a `LevelSelectButtonScript` for "BTC_Night_02" and a `LevelSelectMedalScript` on the third child `GUITexture`. It then checks that the medal shows the second medal texture and that clicking loads the level. Nothing on that button listens for the "arrowscrollleft" / "arrowscrollright" messages, so the test never exercises scrolling. The medal texture probably stays enabled however the list is scrolled. I want the button to behave like the other scroll-aware elements, so I'll attach `ArrowScrollListenScript` to the button itself. I won't put the scroll handling into the medal script.

In the test, after the medal assertions, I'll broadcast "arrowscrollleft" with -1 and wait a second. The medal `GUITexture` should then be disabled. Next I'll broadcast "arrowscrollright" with 1, wait again, and expect it to be enabled. The click and level-load checks still run afterwards, so scrolling must not break clicking. I'll still need to confirm what the listener does to child textures and how long its animation takes.